Helper option buttons show the wrong name in two situations. When a button represents a mail entry and the message is empty, the name label shows the friend's name instead of the mail sender's name. Separately, on the Quest4 screen the level/online label stops alternating after a button is disabled and re-enabled. Also, the alpha callback is not always unsubscribed when the button is disabled outside Quest4, so a stale handler can be left registered.

In the empty-message branch the code already chooses between `friendData.statusMessage` and `mailData.message` using `isMailData`. However, it always writes `buttonData.friendData.friendName` into `helperNameLabel`. For mail entries that is the wrong source, and it may be empty. I'll pick between `friendData.friendName` and `mailData.name` the same way the condition above does.

The delegate handling is the larger problem. `OnDisable` only removes `ChangeLvOnlineLabel` from `AnimationHelper.globalAlphaDelegate` when the menu controller exists, `currentMCO` is set, the view is Quest4, and `_isAddedDelegate` is true. If the view has changed or the controller is gone, the flag stays true and the handler stays subscribed. Nothing re-subscribes on enable, so a re-enabled button goes static.

My fix is to unsubscribe whenever `_isAddedDelegate` is true, regardless of the view. I'll remember the previous flag value so that `ReturnFBPicture` is still gated by the original Quest4 conditions; I don't want to change picture handling. I'll add an `OnEnable` that re-subscribes only when `buttonData` is set, the flag is false, and the current view is Quest4. This avoids double registration and avoids subscribing before setup. Whatever sets the flag at initial setup probably still needs a look, to confirm it pairs correctly with this.

Tests should cover three things. First, a mail button with an empty message shows `mailData.name`. Second, disabling a button outside Quest4 leaves no handler registered. Third, disable and enable on Quest4 yields exactly one registration.